Some attacks divide their damage by the current location's player scale adjustment when they create it; the fire beam attack does this. That makes these attacks deal different damage than other attacks of the same data. Their damage should be the unscaled value that CreateDamage produces.

Today the beam attack builds its Damage with CreateDamage. It then reads ObjectManagerHub.GameSession.CurrentLocation, and if that location and its LevelData are both present, it divides damage.value by LevelData.PlayerScaleAdjustment(). Only after that does it set the type to FIRE and hand the damage to the DamageTrigger. A comment already notes that damage stays unscaled when there is no level data. So whether scaling happens depends on where the player is, and only attacks that copy this block get it. The whirlwind and thrown-poison attacks repeat the same block. I'll drop it from all three instead of moving it into CreateDamage, so every attack keeps the plain value.

With that gone, nothing in this file probably uses Game.Core.Combat any more, so its using can go too. I still need to check that Location was the only type it supplied. A test should check that the beam's DamageTrigger gets the CreateDamage value, typed FIRE, whatever level data is loaded.